When a Word document contains a SYMBOL field whose character code is written in hexadecimal (for example 0xA7 for the section sign), the conversion to SGM should still produce the right character. Today this case has no test coverage, and a field such as 0xA7 should come out as a chr element carrying the decimal code 167, wrapped in nocount. Legal documents often use the section sign this way, so a wrong or missing character matters.

The test helper Open writes a fixed sample document to spa.txt and opens it through the Word automation wrapper. ConvertsToSgm then checks fragments of the SGM output. Nothing in that sample contains a SYMBOL field, so the handling of fields that give their code in hex (0xA7) is never exercised. Whether the converter parses the 0x prefix correctly probably still needs a look in WordHandle's field handling. A plain decimal parse would likely fail on that text or produce a wrong value.

Rather than write a separate document or a separate test, I'll give Open an optional extra-text parameter that defaults to empty and is appended to Doc. The other tests keep their current input unchanged. ConvertsToSgm appends a line, "Signed under <field SYMBOL 0xA7></field> 9.", in the same markup the fake Word layer already understands. Adding it at the end keeps the earlier assertions valid, including the header and endnote checks that depend on the document layout. I'll add a comment saying that SYMBOL fields may be given in hex.

The new assertion should pin down the exact output: the text "Signed under " followed by a nocount element holding a chr element with attr "167", closed by "</nocount=-12>". That proves 0xA7 is converted to decimal and not echoed as text or dropped. The -12 count matches the length of the field text as the converter measures it, so a mismatch would also show if the field span is miscounted.